Plug-in forms built on the shared base form lack several things the host offers. A form cannot tell whether the host runs in engineer mode, which offers more functions, or in operator mode. It cannot read the colour temperature range (K) the host allows. It cannot put extra text in the host's status bar, or clear it. Open plug-in forms also have no way to pass a value to one another through the host. Derived forms cannot reuse the small labelled-input dialog either. Plug-ins being moved onto this base need all of these.

Today the base class reads host settings with small accessors such as the ShowDataPackage one, which does bool.Parse on Settings["ShowDataPackage"]. Console output goes through WriteLine and WriteStatusMessage, which prefixes "[status] ". ShowValuesDialog builds a fixed dialog of labelled inputs with OK and Cancel, but it is private static and only the IP picker uses it. Nothing lets one open form reach another. I am following the existing patterns. IsEnginerMode parses Settings["EnginerMode"]; its spelling has to match the key the host writes. GetStartCT and GetEndCT go through the existing Number helper with "StartCT" and "EndCT". WriteOtherInfo writes an "[info] " line, and an empty string clears the field. ShowValuesDialog becomes protected so subclasses get the same dialog without copying it.

CallBack is the one with real design in it. I make it virtual so each form can handle an incoming arg. The base version walks Application.OpenForms, keeps the BaseFormV2 forms other than the sender, and calls CallBack on each. An override that handles the arg and then calls base would start a fresh broadcast and could ping-pong forever. A static callingBack flag stops that: nested calls return at once, and a finally block resets the flag even if a handler throws. I snapshot the list with ToList because a handler may close or open forms while the loop runs. The flag is process-wide and not thread-safe, which seems fine since this all runs on the UI thread. bool.Parse still throws if EnginerMode is missing or not a boolean, as ShowDataPackage already does.

Alongside this, LanguageLib's GetNames takes a Control instead of a Form so user controls can be translated, and a UnitTypeHelperV2 reader for UnitInfoCurrent.xml is added. Tests should pin down several things. An arg reaches every other open form but not the sender. An override that calls base does not recurse. The flag is cleared after a handler throws. The "[info] " prefix holds, and the colour temperature range comes from the StartCT and EndCT settings.